Every BAL Delete method reports its outcome with a different `DeleteResult.DeleteState` name: Success, NotFound, Contract, CannotDelete, Failed, Associated or Error. Callers cannot handle results the same way across masters. We want one shared vocabulary of success, refusal and error, used the same way everywhere.

In the scheme master's delete, a found scheme is removed and saved, and the method returns `DeleteState.Success` with the scheme name. A missing scheme returns `NotFound` with an empty string. Any exception returns `Error` with its message. The other BAL delete methods each say the same three things with their own names. The manufacturer delete refuses with `Contract`, the godown deletes use `CannotDelete` or `Failed`, and the account delete uses `Associated`. So a caller has to know which state each master uses.

I am reducing every delete to `DeleteSuccess`, `DeleteFail` and `DeleteError`. A missing scheme becomes `DeleteFail` and keeps its empty message. The account master's "does not exist" case becomes `DeleteError`, so it stays separate from its refusals. The enum and the files not yet updated still need a look, and probably every caller's comparisons too. A test should check that each master's success, not-found or dependency path, and exception path return the new states with the same payloads as before.